When several traces of different formats are selected together and "Apply to Selected" is used, each header form tries to save every selected file. The Telcordia form should change only .sor files and the OTDR form only the other trace files, so mixed selections are safe.

Today the Telcordia header form's apply-to-checked handler gathers the marked nodes through frmMain.FindMarkedNodes and calls SaveHeader on every node whose Name is an existing file. The only filter is File.Exists, so a .TRC selected alongside a .sor is handed to the Telcordia writer. The OTDR form's directory/selection loop has the matching flaw in the other direction and would write into .sor files. The fix I'm going for is to filter by extension in each loop. The Telcordia form keeps only names that end in ".SOR", compared case-insensitively through ToUpper. The OTDR form skips those same names. I'm not branching inside one form to dispatch to the other writer, because each form owns its own header fields.

In the test I select the .TRC first and the .sor second, so the .TRC comes before the .sor in the selection. I set the cable id to "SEL" and click Apply to Selected with dialogs suppressed. Then I check two things: the .sor's GeneralParamsBlock.CableID reads "SEL", and the .TRC text is unchanged. The OTDR test mirrors this by selecting c.sor and b.TRC and checking that the .sor bytes stay intact.